The moon slider holds onto the keyboard after it is clicked. A click gives it focus, so its halo stays lit after the cursor has left, and the arrow keys, Home and End then keep moving its value. A keypress meant for something else can silently change a setting. The slider should be a mouse-only control. Clicking and dragging with the left button still sets the value. The halo shows only while the cursor is over the knob's control. Keystrokes should never change the slider's value.

Today `MoonSlider` calls `Focus()` in `OnMouseDown` before it sets `Value = ValueAt(e.X)`. `IsInputKey` claims the arrow keys, from `Keys.Left` through `Keys.Down`, as input keys. `OnKeyDown` steps the value by `step` on the arrows and jumps to `min` or `max` on Home and End. `OnPaint` draws the glow when `Enabled && (Hover || Focused)`, and `OnGotFocus` and `OnLostFocus` only exist to invalidate so that this halo tracks focus. So once the slider is clicked it keeps the focus look and keeps reacting to keys until something else takes focus.

The cause is the keyboard path as a whole, so I'm taking all of it out rather than patching one piece. If I only dropped the `Focus()` call, the key handlers would still fire whenever focus reached the slider some other way. If I only dropped the handlers, a click would still steal focus from whatever had it, and the halo would stay lit. So I'm removing the `Focus()` call, the `IsInputKey` and `OnKeyDown` overrides, and both focus handlers. The halo condition becomes plain `Enabled && Hover`. Mouse handling stays as it is: the left button on down and on move both go through `ValueAt`, which maps x across the track between 10 px in from each edge.

One thing still needs a look: whether `SpaceControl` is selectable, so that Tab could still land on the slider. If it is, focus would now be invisible but harmless, because no key changes the value any more. I also need to check that `step` is still used, probably in the `Value` setter's snapping. Once the key handler is gone it may have no other reader. The class summary and the comment above the halo both mention keys or focus, so they have to say "moved by the mouse" and "while the cursor is over the control".

A test should pin down three things. First, a left-button press and a drag set the value from x, clamped at both ends of the track. Second, arrow keys, Home and End sent to the slider leave `Value` unchanged. Third, clicking the slider doesn't take focus from the control that had it. Visually, the halo should go out as soon as the cursor leaves, even right after a drag.